The update-checker code compares download results against several different names for "success" (DCS_SUCCESS, DC_SUCCESS, DL_STATUS_SUCCESS), and they do not agree with the status enum. The launcher needs one consistent success check so that XML version checks and patch downloads are recognised as complete.

In this file, both XMLDownloadCompleteDev and XMLDownloadComplete only move forward when the status equals DownloadCompleteStatus.DCS_SUCCESS. Other copies of the same handlers use DC_SUCCESS or DL_STATUS_SUCCESS, and the launcher's download-complete path uses DL_STATUS_SUCCESS. So the enum member for a finished download is referred to by three different names. The value the downloader actually reports on success should be DL_STATUS_COMPLETE, which is also what the new downloader tests assert. I am settling every comparison on that one name rather than adding aliases to the enum, because aliases would keep the drift alive.

Here, only the comparisons change. The state logic stays as it is: PC_DOWNLOADING_XML still guards against a late callback overwriting an error or a later state. The sibling update checkers and the launcher's completion handler need the same rename, and any other place that still uses the old names needs a look. A test should confirm that a successful download reports DL_STATUS_COMPLETE, and that a hash mismatch reports DL_STATUS_BAD_CRC, so that the handlers branch on the right values.